Reordering breaks when deciding whether a dropped item is already covered by an alternative pack size of the same product. The stock check queries the wrong database's stock tables. Whole-number prices are divided with integer arithmetic, so equivalent pack prices do not match. Fractional stock totals cause a parse failure. The check should read stock from the store database being processed, compare per-part prices precisely, and accept partial-pack quantities, so that covered items are correctly dropped from the old-order list.

For each entry in OldOrderedItems, the loop builds a query that sums Packs+Units/CAST(Parts AS FLOAT) for items with a similar name, the same category and store, a different Parts count, and a SalesPrice proportional to the ordered item's price. It sends the query through _Bulk.Get. In the callback, it removes the entry when that sum is positive. There are three problems. ItemsWork and Work are unqualified, so they resolve against whatever database the connection defaults to. The enclosing context has krow, whose Value is probably the database name of the store currently being processed, so the stock lookup reads the wrong place. The price term puts dblSalesPrice.ToString() in front of "/" and intParts. When the price renders as a whole number, SQL Server does integer division, which truncates and makes the proportional match fail. The sum is a float, so any partial pack makes int.Parse throw on a value like 1.5.

My plan is to prefix ItemsWork and Work with krow.Value + ".dbo." and leave Items as is, since it is probably shared. I will wrap the price literal in CAST(... AS FLOAT) so the division is done in floating point. In the callback I will switch to double.Parse, which keeps the "> 0" test meaning "any stock at all", including fractional packs. Casting in SQL is simpler than reworking how the literal is formatted, and it keeps the query's structure intact.

Exact float equality on SalesPrice may still miss some values after rounding, and that still needs a look. Tests should cover three cases. A stock total below one pack is parsed and removes the entry. A price like 10 with Parts 3 matches an item priced at the proportional value. The query counts stock from the database named by krow.Value, not the default one.